The scene setup code builds the general settings screen and the graphics settings screen with two near-identical loops. Each loop creates a child object per setting type, attaches a row, sets its type and picks a localisation key. The two copies have already drifted: only the general screen maps Credits to "TITLE_CREDITS". Any future change to row creation or key naming has to be made twice. I want both screens to build their rows the same way, with one naming rule, and the screens they produce left as they are today.

Today `ScreenSettings` and `ScreenSettingsGraphics` fill their `SettingList` separately. Each allocates a `UISetting[]` sized to its type table, `SettingRows` or `GraphicsRows`. For every entry it adds a child named "Setting" plus the enum name, attaches a `UISetting`, and sets `SettingType` and `NameKey`. The only difference is the key. The general loop uses "TITLE_CREDITS" for `eSettingType.Credits` and the upper-cased enum name for everything else. The graphics loop always uses the upper-cased enum name. That difference looks accidental, not intended.

I'll pull this into one static helper in `GameScene`. It takes the parent object and a type array and returns the filled array, and both screens assign its result directly to `SettingList`. That fits the other shared-helper cleanups going in at the same time, such as the crew screens now sharing one trait-filling routine. I considered building the arrays in a loop over both screens, but that would fold two differently typed screen components together for little gain. A plain function over the type table is simpler. Child names, order and array length stay exactly as before.

The edge case is the graphics screen's keys. Those rows now go through the Credits special case too. This only changes anything if `GraphicsRows` contains `Credits`. It probably does not, but I still need to check that table. The graphics screen goes on to build its text entry after the rows, and that code stays untouched. A test should build both screens and check, for each one, the row count and order, each child name, each `SettingType`, and each `NameKey`. It should include "TITLE_CREDITS" for Credits on the general screen and the upper-cased enum names for every graphics row.